The IAR dump parsers have number bases (16 and 10) and the 4-byte pointer size written inline as bare literals in many places. This makes the parsing rules hard to read and easy to get out of step across parsers. Each rule should be defined once and read from one place.

In this parser, the Item_Type line and the Item_Location address that starts with "0x" both go through Convert.ToUInt32 with a literal 16. The sibling IAR parsers do the same for IDs, sizes, type references and upper bounds. The struct member parser uses a literal 10 for data_member_location, and the pointer parser hard-codes a size of 4. Nothing is broken today. The problem is that the number format is an assumption repeated at every call site, with no name attached. The codebase already has a SearchConfigIAR holder, so I am adding named base constants there, HEX_NUMBER and DEC_NUMBER, plus POINTER_SIZE, and routing every call through them.

I am keeping Convert.ToUInt32 instead of wrapping it in a helper. That keeps each change a direct substitution that is easy to review, and the behaviour stays the same, including the exception on text that is not hex. Every parser has to change together. One related tidy-up is Item_Finish, which I am writing as Item_Start | Item_Type. Tests should confirm that parsed IDs, addresses, sizes and member offsets are unchanged on an existing dump.